When converting a VB property whose Set block comes before its Get block, the setter's closing "End Set" line is left behind in the source. It then gets processed as ordinary code and corrupts the C++ output. The whole setter, including its terminator, should be extracted intact.

This branch runs when the Set block precedes the Get block, meaning endSetIndex is less than endGetIndex. It finds setIndex and endSetIndex, then loops from setIndex while i < endSetIndex. Each visited line is copied into setterLines and marked "ignore". Because the bound is exclusive, the "End Set" line at endSetIndex is never copied and never marked. So setterLines holds a Set block with no terminator, and a stray "End Set" stays in source for later passes to trip over.

The fix is to make the bound inclusive, i <= endSetIndex. That copies and blanks the terminator along with the body. I prefer this to appending "End Set" separately afterward, because it keeps the moved block identical to the original text. I still need to check that whatever consumes setterLines expects the terminator and does not add its own. A test should cover a property with Set before Get and assert that exactly one "End Set" appears in the relocated text and none remains at the original position.